Several symbolic and special-function results in the matrix console are wrong. The Airy function Ai returns huge values for arguments above 4 when it should decay towards zero. In symbolic differentiation, the derivative of tan is wrong, which also spoils Taylor expansions of tan. The derivative of atan comes out with an unbalanced bracket. A constant term followed by "+" or "-" swallows that sign. A derivative with several terms that follows a "-" only negates its first term, so 1-x*sin(x) differentiates incorrectly. These outputs should be mathematically correct and well formed.

Start with Ai. For x > 4 it uses the asymptotic form, but the exponent is +2·x^(3/2)/3. Ai actually behaves like exp(−2x^(3/2)/3)/(2√π·x^(1/4)), and 3.54490770181104 is 2√π. So the only fault is the sign of the exponent. The polynomial branch and the constant stay as they are.

The differentiation fixes are all in the chain-rule table in the loop that builds re2, plus in Diff1_Call. For tan the code emits "/(-tan(u))". That is not sec², so I replace it with "*cos(u)^(-2)", which stays in the same shape as the other entries. For atan the text "/(1+(u)^2*(" never closes the denominator. It parses as dividing by the whole remaining product and leaves the brackets unbalanced. One missing ")" after the square fixes it, and the result should then read 1/(1+x^2).

The sign problems come from how Diff1_Call handles each matched term. The match can end in the following "+" or "-". When a term fails RegX (it holds no variable), the early return gives back a bare "0" and the operator is lost. The neighbouring terms then join up wrongly. I keep the operator by returning "0" followed by the trailing character whenever the match ends in "+" or "-". The other case is a product term whose derivative re1 has several terms. It is put back in place without brackets, so a leading "-" in the source reaches only its first part. I wrap re1 in parentheses only when RegX8 finds more than one match in it; I take that as a sign of several top-level terms, though the pattern itself is worth a check. Wrapping every result would be simpler, but it would clutter the common single-term output, like "2+3*x^2", that existing assertions compare as exact strings.

A test should pin down the following. Taylor of tan(x) at 0 to order 5 gives x+0.333…x^3+0.133…x^5. The derivative of 1−x*sin(x) at x=1 equals −(sin 1+cos 1). diffs of atan(x) contains "1/(1+x^2)". The earlier symbolic results, such as diffn(g,2) giving "12*x^2" and diffs(f) giving "2+3*x^2", must stay as they are. Ai at a value above 4 should also be checked against a known small value.